An HTML5 visual control raises two compile-time errors: one when the bound value has an LDATE, LTIME, LDATE_AND_TIME or LTIME_OF_DAY type, and one when the JavaScript method name is empty or contains a space. Both are created with the message helper's default handling. They should be created with the helper's alternative handling, selected by its boolean option, so these error paths behave consistently.

Today the LDate check combines hasTypeLD, hasTypeLT, hasTypeLDT and hasTypeLTOD with nested OrElse pragma operators. It wraps a sequence holding a single error message, Html5Control_LDateTypesNotSupportedYet, in a pragma if. The method-name path adds an Html5ControlUndefinedJsMethod error to assignments when _methodName is null, empty or contains a space, and then returns true. Both calls to CreateMessageStatement pass only text, Severity.Error and a position, so they get the helper's default behaviour. I want both to pass true as an extra argument. I am not changing the helper's default, because other callers probably depend on it. An explicit argument at these two sites keeps the change local and easy to see.

The two calls pass the position differently: SourcePosition.Position in one, SourcePosition in the other. I need to check that the four-argument form accepts both, and I'll leave the positions as they are. Code generation is also moving from Operator.DEREFERENCE to Operator.Deref, so I should confirm this file has no remaining uses of the old name. Tests should check three cases. Each of the four LDate-family types still produces the error, and with the new handling. An empty method name and a name containing a space both produce the undefined-method error. A valid method name produces no message.